Existence checks on Unity objects throughout this UI class are written as a bool cast wrapped around a second cast to UnityEngine.Object, for example on inventoryShop, icx, menuActionItem.owner and Player.originalCreature. The double cast is noisy, makes conditions such as the shop-mode checks hard to read, and differs from how related classes like Shop and Player are now written. I want these checks written as a single bool cast, matching the rest of the codebase. Behaviour must stay exactly the same, including how destroyed objects are treated.

Each of these checks casts a value to UnityEngine.Object and then casts that to bool, which calls Unity's implicit bool conversion. That conversion returns false both for a null reference and for an object Unity has already destroyed. This applies in the icon draw guarded by `!mobile`, the Services coin display, the sell-price label cache, the "Total:" line for Buy and Sell, the owner check before `RemoveFromInventories`, and the ternary that passes either null or `Player.originalCreature.monsterType.Label1()`. The intermediate cast adds nothing when the operand's static type already derives from UnityEngine.Object, because the same bool operator is picked either way. The code is doing the right thing; it just says it awkwardly.

The fix is to drop the inner cast and keep the outer `(bool)`. I could switch to `x != null`, which Unity also overloads, or to bare truthiness where C# allows it. But the other classes being cleaned alongside this one (Shop, Player, DungeonParts, BranchInfoGnomishMines) settle on a single `(bool)x`. Keeping the explicit cast also makes it obvious that these are Unity liveness checks and not plain reference tests. I must not reach for `?.`, `is null` or pattern matching, because those skip Unity's overloaded operators and would treat a destroyed but non-null object as alive. That would be a real behaviour change.

The edge case that matters is the static type of each operand. `inventoryShop` calls `PriceLabel` and `Price`, which live on Shop, and Shop derives from SpecialWalls. `icx` is passed to `GUI.DrawTexture`, so it is a texture type. `Player.originalCreature` exposes `monsterType` and is probably a Creature component. `menuActionItem.owner` is the one I am least sure of. If it is typed as an interface or as a plain class that does not derive from UnityEngine.Object, removing the cast either fails to compile or quietly loses the destroyed-object check. I need to look at its declaration before touching it. The same applies to anything else whose type is not obvious from its use.

Nothing else in this class needs to change. The surrounding conditions keep their structure and order, including the `inventoryShopMode` comparisons, the `it.shopOwner == inventoryShop` test and the `actionItemRect.width` check. This is part of a sweep across several files, so the outcome I want is one consistent idiom with no file left using the double-cast form.

For verification, the first requirement is that the project compiles: a bad operand type would show up as an error there, not at runtime. Beyond that, a test should pin down that a shop reference which is null, and one that has been destroyed, both hide the Services coin readout, the sell-price suffix and the "Total:" label. An item whose owner is missing should still be moved into the player's inventory before the action callback runs.